The download helpers in the Atenea namespace number their comments ("1st step", "2nd step", "3rd"). In the single-argument wrapper the only numbered comment is a stray "3rd", so the numbering misleads readers. Plain, unnumbered comments would read correctly wherever they appear.

The `DownloadWebPageXML(string Url)` overload sets `ruta` to the URL. It then starts a worker `Thread` on the parameterless `DownloadWebPageXML` and calls `Join` on it, so the caller blocks until the work finishes. After that it checks whether `page` starts with "<?xml". The comments label these steps "1st step", "2nd step" and "3rd". The second wrapper lower down runs the same set-ruta, start, join sequence and then returns `page`, but its only numbered comment reads "3rd Wait…", with no first or second. The stray "3rd" in the second wrapper leaves the ordinals wrong.

I'll drop the ordinals and keep the wording, typos included, so the comments describe each step without implying a sequence. Renumbering the second wrapper would break again on the next copy. The text of the "so clients dont have problems with UI freeze" continuation stays as it is. Behaviour is untouched, so there is nothing to test. Alongside this, I'll drop the unused variable name from the empty `catch(Exception e)` in the auto-update starter, which should clear a compiler warning.